Tournament definitions have no way to describe a leaderboard: how runs are scored and which prizes go to which ranks. Because of this, the client cannot tell a player whether they have a leaderboard reward waiting. We need to load this configuration from tournament data and report rewards as available only when the player's rank falls in a prize band and the reward has not been claimed.

The existing tests in this class only cover run prizes. They check that AreRunPrizesAvailable is true for an open tournament the player has entered, and false for one they have not entered or when progress is null. Leaderboard prizes are a different case. They depend on the player's final rank against the definition's prize table, which now sits under a "leaderboard" key beside "winValue", "lossValue" and "runs". I want a check on TournamentLeaderboardData's HaveLeaderboardRewardsAvailable. It takes the definition, an optional rank and what is probably a claimed flag. I am building the definition by deserializing JSON rather than setting fields by hand, so the test also covers the JsonName mapping from the definition down through the leaderboard to the prize entries.

The cases to pin down are these. Rank 4 falls inside a bounded band of 1 to 10, so rewards are available. Rank 20 lands in the gap between bands, so they are not. Rank 500 lands in a band whose end is -1, which I take to mean open-ended, so they are available. Rank 4 with the reward already claimed is not available. A player with no rank at all is not available either. The gap and the open-ended band matter most, because an off-by-one or treating -1 as a real upper bound would slip past a simpler table.